The client-deployment code that picks the newest client update package and builds the legacy JRE file name uses local variables with opaque names such as str1, str2, str3, num and stringList1. Anyone tracing how the protocol-version filter, the brand subfolder or the version folders feed into the final zip lookup has to decode each variable from its use. The comments even mention one of these names. I want these locals to carry names that say what they hold, with no change in behaviour, so the selection logic can be reviewed and fixed safely later.

GetLatestClientUpdate chooses a protocol version from the edition. ESE uses EseProtocolVersion and every other edition uses SeDlprotocolVersion. It returns null if clientUpdatesFolder is missing. It lists product folders ("client" for ESE, "Java*" otherwise), sorts them and reverses the order. Within each, it keeps the numerically named subfolders whose number is at most the protocol version. Under each of those it parses version-named folders into Version/path pairs. Finally it looks for ClientUpdate_{os}_{edition}*.zip inside each version folder, adding the brand subfolder for editions other than ESE. The logic is readable. The names are not: num, stringList, stringList1, str1, str2, str3 and searchPattern1 describe their types and say nothing of their roles. GetLegacyJreFileName has the same problem on a smaller scale, with str1 holding the bitness and str2 holding the OS name.

The cause is only naming. Each local gets a name from its role. The edition's limit becomes protocolVersion. The sorted directory list becomes productFolders and the filtered list becomes protocolFolders. The loop variable becomes protocolFolder, the combined path becomes versionFolder, and the brand-or-empty string becomes brandSubfolder. The zip glob becomes zipPattern, and the JRE pieces become bitness and osName. The same kind of cleanup is going on in the console account view code.

I could rework the method at the same time. The nested try/catch loops could become LINQ, and the odd Path.Combine calls could be made explicit. The comments already note that Path.Combine(protocolFolder, directory) just returns the full directory path, because clientUpdatesFolder is rooted. They also note that clientVersion is set for every candidate folder tried. I am deliberately leaving all of that out. A rename should have nothing to review except names. Mixing it with structural changes would make any behaviour change hard to spot. Those questions belong in their own change, made with tests in place.

The edge cases are name collisions and stale references. The method already has a searchPattern for the product-folder glob, which is why the zip glob cannot take that name; zipPattern keeps them apart. protocolFolder must not clash with protocolFolders or with the outer path loop variable. One comment in the zip loop mentions str1 by name, so it has to say brandSubfolder now, or it will describe a variable that no longer exists. The interpolated string in GetLegacyJreFileName must still produce "{osName}_{bitness}.jre" in that order. Every local is scoped inside its method, so nothing outside these two methods depends on these names. Updatepairlist, strArray and upPath can stay as they are, because they are either already clear enough or outside what I want to touch now.

Nothing else in this file needs to change for this. The method signatures and return values stay the same, so callers are unaffected.

Tests should confirm that behaviour is identical. GetLegacyJreFileName should return Windows_32.jre when given true and Windows_64.jre when given false. For GetLatestClientUpdate, build a temporary update tree and check several cases: a missing root gives null; protocol folders numbered above the edition's limit are ignored, while those equal to it are used; non-numeric and non-version folder names are skipped without errors; ESE finds the zip directly in the version folder; and other editions find it only under the brand subfolder. Together these pin down every variable that was renamed.